Creating a client by server address treats the first address specially: it gets a lone process-wide instance kept apart from the per-address clients. Each address should map to exactly one client in one place, so callers of different servers never share or disturb each other's client.

Right now `Create` has two stores. The first call, by double-checked locking, builds `_instance` with `_url` set to that caller's address. Any later call whose address equals `_instance._url` gets that instance, and that check reads `_url` outside the lock. Every other address falls through to the locked lookup in `_instances`. So the first address lives outside the map. The result depends on call order, and what happens to `_url` on the shared instance elsewhere in the class still needs a look. A caller might probably repoint it and so pull other callers along.

I drop `_instance` and its fast path entirely and let every address go through the existing lock and `_instances` lookup. That removes the unlocked read and the special case. The extra lock per call is cheap compared with an HTTP round trip. The null check on `url` stays. I'll also add a doc comment stating the one-client-per-address contract. I still need to check that nothing else in the class reads `_instance`. Tests should cover three things: the same address twice returns the same object, two addresses return distinct objects each keeping its own `_url`, and concurrent first calls for one address yield a single instance.